The HUD tests pick the popup layer of the UI manager with a bare index of 2, so they quietly depend on how the layers happen to be ordered. Any reordering or added layer would make them read the wrong layer or fail for unclear reasons. The tests should name the top layer explicitly, so their intent is clear and survives changes to layer ordering.

In the achievement popup test and the unlock popup test, the code indexes ui_manager with the literal 2 to reach the layer where POPUP_GOAL and POPUP_UNLOCK elements land. The number hides what it means: a reader has to know that layer 2 is the top one. If the layer order ever changes, these tests would check the wrong layer and fail in a confusing way, or even pass by accident. The project has a UILayer enum, and I can use UILayer.TOP cast to int. That keeps the array-based ui_manager as it is and changes nothing outside the tests. I should confirm that TOP really maps to index 2 today, so the tests keep asserting exactly what they did before.

I am replacing every literal 2 in these two tests: the first and second element lookups, both TypeExists checks, and the ui_element[0].s2 check for "SLOW". The assertions themselves stay the same: the popup type, the achievement name, fade being greater than zero, and the XP threshold at 1000 versus 1001. Other literal layer indices elsewhere in the test suite probably deserve the same treatment and still need a look.